Several record-edit forms still reach the session's database through the old direct `Database` member on `AppSession`. The session is moving to a single access point for its database object, and the forms need to follow so that every read and write goes through that one path. The forms affected include the item/price-table editor and the quick-search editor. They should behave exactly as they do now: the same lookups, the same writes and the same SQL text. The only difference is where the database object comes from.

In this form, every database touch goes through the `AppSession.Database` member. That covers the selector query in the enable/disable routine, the two `TBGravaRegistro` writes (row flags and the total value), the label loaders `LoadFirstDescription`, `LoadSecondLabel` and `LoadThirdDescription`, the grid fill that runs `TBExecutaSql` twice, and the default-value read. It also covers the price resolution chain: customer price, then the price table, then the table named by `ResolveTypeLabel`. All of these read the member directly, each time they need the object.

The session is taking on a method-style accessor, `AppSession.GetDatabase()`, as the way to hand out its database object. Once that is the supported path, probably because the session wants to control how the object is produced or checked, direct reads of the old member are the thing to retire. RecordEditForm2 has the same pattern in its quick-search `TBExecutaSql` check, the `TBLerCampoTabela` visibility lookup and the `TBRegistroExiste` phone check. It gets the same treatment, so the move is consistent rather than piecemeal.

I am making a mechanical substitution at each call site, and I am not caching the result in a local at the top of each routine. A local would be tidier in the pricing block, where `TBLerCampoTabela` may be called up to two times for one row. But it would change when the object is fetched, and I don't yet know whether the accessor has side effects or can return a different instance over time. Calling the accessor exactly where the member was read keeps the timing identical. For the same reason I leave the SQL fragments, the `Replace(..., "'", "''")` quoting, the `Val` and `ValEx` conversions, and the `> 0` and `<> 0` checks untouched. Only the receiver changes.

There are a few edge cases. `MontaCriteriosSql` is called on the database object inside the argument list of `PassarSQL`, so one statement now calls the accessor twice. That should be harmless only if the accessor is cheap and returns the same object, and I still need to look at its body to confirm. The error-handler routines rely on `On Error` style flow. If the accessor throws where the property did not, control lands in `ErrorHandler` in the same place the failing call would have. Still, that is worth checking for the label loaders, which have no handler visible around them.

Beyond these two forms, I need to search the project for any remaining `AppSession.Database` references and convert them too. Then I need to decide whether the old member is removed or left as a deprecated wrapper. If it is removed, the build will flag anything missed, which is the safer outcome. `frmSelecionar.PassarSQL` receives the database object as a parameter, so it is unaffected by where the caller got it.

For tests, I want to pin behaviour rather than plumbing. Changing the type combo and entering a code should fill grid columns 2, 3, 4, 12 and 13 as before. A customer price of zero should fall through to the price table or the `ResolveTypeLabel` table. The default value should fall back to the cached default string when empty. The total-value write should store the parsed `TotalValueTextBox` amount. In RecordEditForm2, an empty phone should still skip the existence query, and the visibility lookup should still show the date fields only when it yields 1. A fake session whose accessor records calls would also confirm that no path still touches the old member.